Several call sites in the menu handling cast objects to types they already have, such as casting Draws.infoScreen to Maximinus.Menus.Screen or Statics.input to Maximinus.Utils.Input. These casts are noise and make the input code harder to read. They should go, with no change in behaviour.

When InSubMenu is set and the action-menu press arrives, this file forwards it through an explicit cast of Draws.infoScreen to Maximinus.Menus.Screen before calling HandleInput. The game-over path casts Statics.input to Maximinus.Utils.Input just to read PadIndexFound. The casts are probably redundant, because unchanged lines already use Draws.infoScreen directly, for example when setting DefaultSelection. I still need to confirm that the declared types of infoScreen and input are Screen (or a subclass) and Input. Otherwise dropping the cast would fail to compile or would call a different member. I also need to check that HandleInput is not hidden by a `new` member on a derived type, since that could change which method runs.

The same cleanup is under way in other files, removing redundant numeric casts such as (float) on ints that already widen in Vector2 arithmetic. So I am limiting myself to casts that are truly redundant. Behaviour should stay identical. A quick manual check is enough: opening the info sub-menu and pressing the menu action, and the pad-connected fade path on game over.